The social rule tests still begin by signing in with the common data, which stops behind the title's expiry check. From there each test calls the friend, block-list, guild and inbox models directly. A player never works from that state, because a real player reaches these features from the home screen. The tests should start from the home, the same as the screen-level social tests. The two "not a guild member" tests only plant a guild id by hand and call the guild model. They do not fit that starting point and should be dropped.

Today every test in SocialRulesTests opens with SignInWithCommonData. That covers the friend-list-full test, the block/unblock test, the guild search test and the inbox test. The setup leaves the client signed in but still behind the title, so the models run in a state the game never actually has. The companion SocialTests file is moving to a home-based start. Its header now speaks of jobs 13, 14 and 15 "from the home", and its chat test calls SignInToHome("Chatter"). The rule tests should share that starting point so that the two files agree about where a session begins.

For the remaining tests I replace the setup call with SignInToHome and leave each body alone. They keep adding players through s_server, calling G.FriendModel, G.BlockListModel and G.GuildModel, and reading G.UserInfo as before. These tests need no particular player name, so the call takes no argument. ANotAMemberAnswerOnTheLobbyLeavesTheLocalGuild is a different case. It writes a guild id into G.UserInfo.GuildID by hand and calls UpdateCurrentMemberNum with the LOBBY screen id. It then waits on the server's answer count and sleeps the engine in a fixed loop before checking that the id is unchanged. It also has to reset GuildID to 0 at the end. None of that comes from the home. The same is true of its sibling in SocialTests that checks the GUILD_INFO answer. I remove both rather than rewrite them from the home start.

Some cautions follow. SignInToHome probably brings up more of the game than the old sign-in did, so state left behind can now leak between tests. The inbox test saves and restores its ServiceMessageDate key, and that still needs to hold. What the tests must still pin down is unchanged: the refusal once the friend list is full, the blocking and unblocking rules, the guild search filters where minus one means any, and the inbox fetching once at a time. The not-a-member behaviour loses its direct test, so whether a screen-driven test should cover it still needs a look.